Three test suites that open the home ("Game") scene each repair the scene by hand, and each does it differently. HomeScreenTest fixes the choice items and the touch-effect arrays. CharaHomeTest adds tap effects, event listeners and a closed reward dialog. AlarmTests rewires the alarm events itself. Each suite therefore sees a slightly different home, and every new suite has to copy the setup again. Any test that opens home should get one complete, consistent home scene.

Today HomeScreenTest's Load("Game") callback runs a private Wire method before the caller's own hook. Wire reparents each TalkChoiceItem's Text and Button under its Animator. It also fills CharacterStateData's tapEffect and tapRemindEffect arrays with left and right ParticleSystems. CharaHomeTest does other things: it sets the CharaReaction tap effects, connects the AlarmBar press and the RelationManager evolution events, and closes the RewardDialog. AlarmTests waits for the Game object after boot and wires the alarm-to-notification event. None of these covers everything the home scene needs, and AlarmTests depends on finding the object at the right moment.

The scene-loading helper already keeps a per-scene wiring table keyed by name. I'll add "Game" there with a single routine that does the union of the three setups. Each test's Load then becomes just the caller's optional hook. I'll check that the table entry runs before that hook, so callers still see a wired scene. Tests should confirm that choice buttons respond, taps show effects, the alarm bar rings, evolution reaches the character, and the reward dialog starts closed in every suite.